Insured bills with several items produce inflated totals in the generated MM entries: each item's first detail row carries the full bill amount and patient amount, so a bill with two or three items is counted two or three times. Separately, for REGULAR bills the party is swapped to the one configured on the business transaction type, but the party branch still belongs to the original party, so entries pair the new party with the wrong branch. Each insured bill should be counted once regardless of item count, and REGULAR bills should carry a branch that belongs to their actual party.

Two problems live in this routine. The first is in the detail query. With no insurance, each row keeps its own PATIENTPAID. Otherwise PATIENTPAID and INSTRUMENTAMOUNT are set to DOCUMENTAMOUNT and PATIENTAMOUNT only on the row where row_number() partitioned by DOCUMENTNUMBER and ItemId equals 1, and to 0 elsewhere. That removes duplication within one item, but every distinct item on the bill gets its own first row. A bill with three items therefore yields three rows carrying the whole bill amount. The per-item loop later adds PATIENTPAID into totalamount, and once the MMDetailDTO lines for all items are combined, the bill amount is multiplied by the number of items.

The fix is to partition by DOCUMENTNUMBER alone while still ordering by DOCUMENTNUMBER and ItemId. Exactly one row per bill then carries the amounts, the first one in that order, and the rest carry 0. I prefer this to deduplicating after the query or dividing the amount across items in C#. The existing design already pushes "count once" into the SQL, and the loop simply sums. Splitting the amount proportionally across items would need a basis that the data does not obviously provide. Under the new rule, the per-item sum equals the bill amount for one item of an insured bill and 0 for the others, so the comments above the query and inside the loop need updating. The uninsured branch is untouched. Ties between rows of the same lowest item are still broken arbitrarily, but only one of them gets the amount, so the totals hold.

The second problem is the branch. PARTYBRANCHID is set by joining on the party as it stands at that step. Further down, REGULAR bills have PARTYAGENTID overwritten with MBIZTRANSACTIONTYPE.PARTYID and BILLTOADDERESSID with the party's DEFAULTADDRESSID, and nothing recomputes the branch. The comment even says it is not recomputed. I could move the branch update below the REGULAR override, but that update sits before BIZTYPEID is assigned, and reordering risks disturbing other steps that depend on it. The narrower change is to set PARTYBRANCHID in the same REGULAR update, from a subquery that picks a branch of MBIZTRANSACTIONTYPE.PARTYID. The comment on the earlier branch step should then say that the override recomputes it.

For edge cases, a configured party might have no MPARTYBRANCH row. I'll wrap the subquery in ISNULL(..., -1) so the column gets the same -1 sentinel the other unresolved ids appear to use. That sentinel probably makes later filters skip the row rather than pass a null through. I still need to check whether anything downstream filters or reports on PARTYBRANCHID = -1. The subquery takes top(1) with no ORDER BY, so a party with several branches gets an arbitrary one. That matches the idea of a single default. If a deterministic choice is wanted, an order or a default-branch flag would be needed, which I should confirm.

Nothing else in the file seems to depend on the old partition. I should still check whether any other query or report reads INSTRUMENTAMOUNT per item and assumes each item carried the bill amount.

Tests should cover an insured bill with several items, where the amounts should appear on exactly one row and the combined total should equal DOCUMENTAMOUNT. They should also cover an insured bill with repeated rows of one item, which should still count once, and an uninsured bill, whose per-row PATIENTPAID should be unchanged. For branches, a REGULAR bill whose configured party has a branch should get that party's branch, not the original party's. A configured party without a branch should get -1, and non-REGULAR bills should keep the branch from the earlier step.